The font library root exposes its five reference tables and its default reference through accessors whose element types have unclear three- or four-letter names. Anyone reading the root, or calling its accessors from other code, cannot tell that the primary table points at directory tree files, the secondary table at entry table files, and the tertiary table and default reference at package collections. Other parts of the code now use readable names for these same classes. The root's public accessors should carry those types too, so callers get values that line up with the rest of the codebase. Parsing must not change.

Today the root reads a kind, then the counts, then a default index. It stores either nothing or a `HashReference<cEBM>` built from that index. After that it reads the label table count and five runs of unsigned 16-bit indexes. The first three runs become lists of `HashReference<mEfH>`, `HashReference<sEN0>` and `HashReference<cEBM>`. The label table list and the `gENv` extra list keep the types they already have. Each getter hands back those lists as they are, and the private setters only assign them.

The trouble is the type parameters. The package collection class now holds its package reference as `HashReference<GarneNix.Trees.TreeFile>` and its layout reference as `HashReference<EntryFiles.EntryTableFile>`. Those are the same roles that `mEfH` and `sEN0` fill here. The directory code elsewhere has likewise moved to readable entry types. The package collection class itself is what `cEBM` stands for in this root. If I leave this file as it is, a caller that takes a primary reference from the root and passes it to code that expects `HashReference<TreeFile>` hits a type mismatch, or has to know that two names mean one class. Changing the type arguments here keeps every reference to a tree file, entry table or package collection consistent across the project.

I could add readable aliases with `using` directives and leave the old names in the signatures. That would keep the unclear names in the public surface, and it would still not line up with the package collection class, which refers to these types directly. I will put the real types on the fields, getters, setters and the local lists. I will also swap the namespace imports: `AEfQ`, `SEBZ` and `zENA` go out, and `GarneNix.Trees`, `EntryFiles` and `HashToolkit.Packages` come in. `aENr` stays for `gENv`, and `NEKz` stays for the `iEKb` base. The parsing order, the number of bytes read per entry and the list capacities all stay exactly as they are.

The edge cases are the ones the reader already handles. A count of 0 gives an empty list and never null, and the comment promising that has to stay true. The default reference stays nullable. Only the type inside the else branch changes, so the condition that picks null over a reference behaves the same. The indexes are still read as unsigned 16-bit values, so an index above the signed range must still come through intact.

Beyond this file, anything that calls `GetPrimaryReferences`, `GetSecondaryReferences`, `GetTertiaryReferences` or `GetDefaultReference` and names the old types needs updating. Code that resolves those references through a generic lookup, like the `GEst<T>` call the package collection uses, probably needs its type argument changed too. I still need to look for other places that construct `HashReference<cEBM>` or the other old names and move them over. I also need to confirm that nothing now sets up a circular import that breaks compilation, since the package collection already imports this namespace for `HashReference`.

A test should parse a small root blob with known counts and indexes, including one table with a count of 0 and an index of 0xFFFF or close to it. It should check that each getter returns lists of the expected element type with the same indexes in order, and that the empty table comes back as an empty list. It should also cover both outcomes of the default reference, null and set, confirming that the set case keeps its index and is typed as a package collection reference.